The page's batch-download handler guards against starting a download twice with a private boolean simply called `flag`. The name says nothing about what it tracks, so anyone reading `Download` has to work out its meaning. Rename it so the guard's purpose is obvious, with behaviour unchanged.

Right now the class keeps a private bool `flag`. `Download(object, RoutedEventArgs)` checks it first. If it is false and the user is a VIP, a Yes/No MessageBox offers to batch-download the special topic into a local folder. On Yes, it sets `flag` to true and calls `Download(this.mUrl)`. So the field really records that a batch download has already begun, and later clicks are ignored. Nothing about the name tells the reader that.

The change is only a rename to `downloadStarted`, made in the declaration, in the guard and in the assignment. Going by the lines I'm editing, those are the only places it appears, but I'll search the file for any other reads or resets of `flag` before saving. The VIP branch, the dialog text and the control flow all stay exactly as they are. No test is needed beyond confirming it still builds and that a second click after confirming does nothing.